The player movement script, and the game state manager that starts each level, still carry leftover `as GameObject` and `as SomeType[]` casts on calls to `Instantiate` and `FindObjectsOfType<T>()`. Those generic calls already return the right type, so the casts are redundant noise. They also hide mistakes: if a cast ever failed, it would quietly produce null instead of giving a compile error. I'd like these call sites cleaned up so they read as plain typed calls. Behaviour must stay exactly the same: the sound instances get spawned as before, and buttons, rotators, trapdoors and players still get notified as before.

In PlayerMovement, the move routine spawns the scrape and hit sound objects with `Instantiate(..., movePivot, Quaternion.identity) as GameObject`. The goal routine spawns the goal sound with `as GameObject` and parents it to the player. The move routine then gathers every `WorldButton` and `RotatorBlock` through `FindObjectsOfType<T>() as T[]` and calls `HandlePlayerMoved` on each. `ResetObject` does the same for `Trapdoor` before calling `HandlePlayerFell`. GameStateManager's `Start` uses the same pattern to find all `PlayerMovement` instances and call `HandleLevelStarted`.

The casts do nothing useful. `FindObjectsOfType<T>()` is generic and already returns `T[]`. Assigning the result of `Instantiate` straight into a `GameObject` local compiles only if the overload already returns that type, which is the case when `scrapeSound`, `hitSound` and `goalSound` are `GameObject` fields, as the direct assignment implies. An `as` conversion to the type the expression already has can never turn a non-null value into null, so dropping it changes nothing at runtime. What it does buy is clarity: `as` suggests the result might be null, which invites a reader to wonder whether a null check is missing. If someone later changes a field's type, a plain assignment fails at compile time rather than turning into a silent null.

I could go further, for instance caching the found objects or switching to newer lookup APIs. But that would change timing and semantics, and it doesn't belong in a cleanup. I'm keeping the scope to removing the casts only. The pitch scaling by `moveSpeedRandom / moveSpeed`, the parenting of the goal sound, and the notification loops all stay untouched. The same pattern in GameStateManager gets the same treatment so the code stays consistent. Other scripts may still use the old cast style and probably deserve a quick search.

No new logic means there is little to pin down beyond a clean compile. A play-mode check is still worthwhile. A move should still spawn scrape and hit sounds at the pivot with the scaled pitch, and should still reach every button and rotator. A reset should still notify trapdoors, and level start should still call `HandleLevelStarted` on every player.